On the main menu, the store button is hidden when the game first launches. It only appears after the player has played a round and gone back to the menu. Players should be able to open the store straight from the main menu at any time, including on a fresh launch before any round has been played.

Right now SceneBuilder creates the store button on the menu, keeps the GameObject, and calls SetActive(false) on it. A comment says the store needs a character. The toMenu actions then reactivate the button when the player returns to the menu from pause. So on a fresh launch the store cannot be reached at all. I want the button to always be there. I could try to show it when some character exists, but the simplest fit is to build it like the other menu buttons. That means no stored reference, no deactivation, and no extra toMenu action to turn it back on.

The risk is the assumption in the old comment. Opening the store before any round might hit game.showStore with no character set up. I still need to check that showStore and the store panel cope with that state, since that code is not shown. A test should click "store" from the initial menu without playing first. It should check that the store panel becomes active and that nothing fails.